In the Magnifier's ScreenSpaceCamera/WorldSpace branch, the local variable names are misleading. The result of WorldToScreenPoint is called a world position, and the out parameter has an unclear name. Renaming them to say what they hold would make this coordinate conversion easier to follow and maintain. Behaviour should stay the same.

When the canvas uses ScreenSpaceCamera or WorldSpace render mode, this branch takes the canvas's worldCamera and projects _rectTransform.position to screen space with WorldToScreenPoint. It then converts that screen point into the canvas RectTransform's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle and assigns the result to localPosition. The variable holding the projected value is called worldPosition, but it is a screen-space point. That is exactly the confusion a reader hits when tracing the coordinate pipeline that the comment below describes. The out variable's name, besOut, is unclear.

I am only renaming: worldPosition becomes screenPosition and besOut becomes localPoint. Every call and argument stays the same, so the computed localPosition does not change. No other code refers to these locals. A test is hardly needed, but one could confirm that localPosition for a camera-space canvas is the same before and after.